When the same label template is printed more than once on a printer set to 180 degrees, the text lands in a different place each time. The same happens at 90 or 270 degrees. The first print is correct. Later prints drift because each print changes the stored positions of the template items. Printing the same template repeatedly is the normal case, so every print of a template should put its text exactly where the first print did, however many times it is printed.

Right now, for each content item with text and PrintFlag set, the loop writes the rotated position straight back into pc.X and pc.Y. At 180 degrees both axes are mirrored against the label size. At 90 degrees Y becomes half the height minus Y, and at 270 degrees half the height is added to Y. Only after that are pc.X and pc.Y converted to dots and the padding added. The trouble is that pc comes from the shared template's content list. A second print reads the already-moved value. At 180 the position flips back to the original, at 270 it keeps growing, and at 90 it alternates.

The fix is to compute the rotated position into two locals, pcX and pcY, which start from pc.X and pc.Y. The rotation branches assign the locals but still read pc.X and pc.Y as their source. The dot conversion then uses the locals, and the template is never written to. I could deep-copy the template or its items before printing, but that is heavier, and it depends on how PrinterContent clones, which I would need to check. Locals keep the change narrow. I am keeping the existing math as it is, including converting height with the width conversion helper, so the output of the first print stays identical. The comment about the template being mutated has to be rewritten. Other printer helpers may have the same write-back pattern and still need a look.

A test should build one template with a single text item and print it twice through the TSC driver at Rotation 180. It should capture the TEXT line from each print and assert the two lines are equal. At 180 a second print would flip the position straight back to the original, so the current code should fail this test.